SafetyAddressPair stores the device and parameter-set safety addresses as 32-bit unsigned values, but safety addresses are 16-bit. Anything above the 16-bit range can currently be represented and passed around unnoticed. The pair should hold addresses in their real width so the type matches the domain.

Today SafetyAddressPair takes two uint arguments in its constructor and exposes DeviceSafetyAddress and ParametersetSafetyAddress as uint properties with private setters. Because safety addresses are 16-bit, the wider type lets out-of-range values exist in the model. It also probably forces casts wherever these values meet code that already works in ushort. I'm narrowing the constructor parameters and both properties to ushort. I'm not keeping uint and adding a range check in the constructor, because the type itself then carries the constraint.

The cost is that every caller constructing a SafetyAddressPair from uint values now needs an explicit cast or an upstream type change. Consumers reading the properties into uint still compile through implicit widening. I still need to find the callers and decide where the range is enforced, so a large value isn't silently truncated by a cast. Tests should pin down that the properties keep values up to ushort.MaxValue unchanged.